In the DOMAINMODEL bindings, the `getAttr` overrides (e.g. `Domainmodel_PathSegment`) never check for a pending native exception. Unlike the other accessors, a native error raised while reading an attribute does not surface as a .NET exception. Callers get back a value wrapper as if the read had succeeded, and the error is left pending. `getAttr` should report native failures the same way the other accessors do.

Right now `getAttr` chooses between the `...getAttrSwigExplicit...` and plain `..._getAttr` P/Invoke entry points, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the pointer in a non-owning `OdRxValue` and returns it directly. Nothing consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, so a native failure recorded by the native side is ignored. It probably goes on to surface at some unrelated later call, or never. The comment in `Domainmodel_PathSegment` already admits this gap.

I'll follow the pattern the other accessors probably use. Build the wrapper into a local `ret`. If `SWIGPendingException.Pending` is set, throw `SWIGPendingException.Retrieve()`; otherwise return `ret`. Checking after construction is fine because the wrapper is created with `false` and owns no native memory, so dropping it on the throw path leaks nothing. The outdated part of the comment goes; the ownership note stays. The same fix is needed in every generated entity class with this override, including Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue, and likely others. A test should ask for an invalid attribute name on an instance and expect a .NET exception from `getAttr`. It should also confirm that a valid read still returns a usable value with no leftover pending state.